The instrument data readers for ODBC/Access and SQLite each carry a private copy of the same logic: fill a DataTable from a query, then walk the list of table names, read each table, tag it with its name and collect it into a dictionary. Any fix or new data source type means touching every copy, and the copies can drift. I want this shared logic defined once for all readers, with each reader keeping only its own parts: how it opens the connection, lists tables and quotes names. The tables returned and the table names must stay the same.

Right now both `GetInstrumentData` overrides build the result the same way. Each creates a `Dictionary<string, DataTable>`, opens its connection inside a `using`, gets the table names, and then for each name runs a `SELECT *`, sets `dt.TableName` and stores it under the name as key. After the `using` closes it returns the dictionary. Each reader also has its own private static `Fill(conn, strSql)` that news up the matching adapter type (`OdbcDataAdapter` or `SqliteDataAdapter`) and fills a fresh `DataTable`. The two `Fill` methods differ only in the connection and adapter types.

The parts that really differ are these. The ODBC reader gets its table list from schema information and falls back to `MSysObjects` (`Type=1 AND Flags=0`) when that throws, because Mono's ODBC gives no schema. It quotes names with square brackets. The SQLite reader lists names from `sqlite_master`, skipping `sqlite_%`, and quotes with double quotes, doubling any embedded `"`. Everything else is shared, so it belongs in the common base class in `CommonClass`, which already holds a static helper that builds a filtered table with `ImportRow`.

I will add two protected static helpers to that base. The first is `Fill(DbDataAdapter)`. Both adapter types derive from `DbDataAdapter`, so one method covers them, and it needs `System.Data.Common`. Each reader still constructs its own adapter with its own SQL and connection. The second is `ReadTables(IEnumerable<string>, Func<string, DataTable>)`, which does the loop: it calls the delegate per name, sets `TableName` and assigns into the dictionary. I prefer a delegate over an abstract "query for table X" method. That keeps quoting and adapter construction inline in each override, and it avoids adding virtual members that every other reader subclass would then have to implement. I also considered a generic helper over connection types, but the adapter base class already gives the common abstraction.

Then both overrides shrink to opening the connection, getting names and returning `ReadTables(...)` from inside the `using`. Returning inside the `using` still disposes the connection. The SQLite name list becomes a lazy `Select` over `dtNames.Rows`. That is fine because `ReadTables` enumerates it at once, while the connection is still open, and `dtNames` is already filled. The ODBC `MSysObjects` fallback now calls the base `Fill` with its own adapter. The private `Fill` overloads go away.

Several behaviours must stay exactly as they are. Duplicate names still overwrite through the indexer rather than throw. Adapters were never disposed before and still are not, so that does not change here. Both quoting rules stay the same, including the `""` escaping for SQLite. Any exception during a table read still propagates out of `GetInstrumentData` as before. Other reader subclasses of the base probably have their own similar loops that could use `ReadTables` too, but that needs a separate look before I touch them.

A test should check that an SQLite file with a `Results` table comes back as a dictionary keyed `Results`, with `TableName` set and all rows present. A table name containing a double quote should still be read. The upload tests that build an SQLite instrument file and map `RawValue` probably go through this path, so they should keep passing. Checking the ODBC path on Mono's fallback would need an Access file, which may not be practical in CI.